The print handler in this inventory transaction form logs the print through General.SaveUserActions using ActivityType.Printing and FormType.InventoryTransactions, which probably do not fit the arguments that method takes, so the form likely fails to build. Printing should still be logged as "Printing" under "InventoryTransactions".

After the print report call, the handler logs "Printed" with the voucher type, form type, and txtVrPrefix plus txtVrNumber. For the activity and form arguments it passes ActivityType.Printing and FormType.InventoryTransactions. Neighbouring forms pass plain strings in those two positions, such as "Read", "Information", "CurrentVouchNo", FORMTYPE and FormCode. So this overload of SaveUserActions most likely takes strings there, and those two identifiers probably do not resolve or do not convert. FormType may also be confused with the FORMTYPE field's naming, but that is unclear.

I will pass the literals "Printing" and "InventoryTransactions". That keeps the logged values equal to the names already written at this call. I could add the enums or call ToString() on them, as the old EventStatusConstants calls did, but the sibling forms are dropping that pattern. New types used only here would add nothing. Some siblings do pass ActionType.Save or ActionType.Modified, so an ActionType-typed overload probably exists. I still need to check which overload these string arguments bind to, and whether stored values elsewhere were written differently. A test should print from this form and check that the log row shows "Printing", "InventoryTransactions" and the prefix-plus-number reference.